Objects registered on an event layer currently end up in the layer tree as plain object nodes, and so do their children. That means the event bus has no per-object dispatcher to route events through. Registering a GameObject on an event layer should give the object and every descendant an event-handling node. Events should then reach handlers on enabled layers, with the highest layer first, just as the event bus tests expect.

ObjectLayer builds nodes in two places. The root case does root_nodes.Add(new ObjectNode(null, obj.transform)). The child case calls foundNode.addChild(new ObjectNode(foundNode, obj.transform)), joined to onRegister with the non-short-circuit &. Both calls are hard-coded, so EventLayer inherits them and never gets EventHandlerNodes. The same issue repeats further down. ObjectNode's constructor wraps children recursively with new ObjectNode(this, child), and ObjectLayerStack always constructs plain ObjectLayers. I could copy the registration logic into EventLayer. That would duplicate the tree-walking and failure handling, including the subtle & behaviour. Instead I'll route both construction sites through a protected virtual createNode(INode parent, Transform transform), which EventLayer overrides. The same pattern goes on createChild in ObjectNode and createLayer in the stack.

One edge case is that ObjectNode calls createChild from its constructor. The EventHandlerNode override therefore runs before EventHandlerNode's own constructor body. Its override only uses this and child, so that is probably fine, but it needs a look. The tests should pin down that registered children appear as handlers and that dispatch goes highest layer first. They should also cover that consumables stop after being claimed, and that disabling a layer stops dispatch to it.